Saving or processing a document whose pages were never loaded fails with a null reference. This happens in the pre-save icon release, in link correction, and in reading optional content group membership. These steps should quietly skip page work when no pages are loaded, so that documents opened without their page tree can still be saved and handled.

Three loops in this class walk `this.pages` by index. They are in `FreeIcon` (calling `ReplaceQueue` on each page), in `CorrectLinks` (calling `LoadPane`), and in the optional content setup (reading each page's Resources dictionary). Each assumes the collection exists. When pages have not been loaded, the field is probably null, and the `Count` check dereferences it, so the whole operation throws. A missing page collection simply means there is no per-page work to do. So the fix I want is to treat null the same as an empty list.

I'll put a `this.pages != null` check into each loop condition. I prefer that over wrapping each loop in an if block or forcing the pages to load, because loading would defeat the point of deferring them. Although the check is re-run each iteration, it is only a null comparison, and it keeps the edits small. In `FreeIcon` the surrounding comment says pages are prepared before and flushed after the document-level updates. The flush loop later in that method probably needs the same guard, and other uses of `this.pages` elsewhere still need a look. Tests should open a document without loading pages, then save it, correct links and read optional content properties with no exception. The same tests should confirm that loaded pages still get processed.